The shared test fixture's helper for running SQL on the site database doesn't actually change anything: writes are never committed, and its trailing extra statement isn't accepted. Test classes therefore keep their own copies of the same process-launch code. One shared helper should run a statement and persist it.

Today Query launches python3 with a one-liner that connects to App_Data/crm.db, runs the statement and prints the rows as JSON. It never commits. Python's sqlite3 opens an implicit transaction before an INSERT, UPDATE or DELETE, so any change is discarded when the process exits. Exec makes things worse by appending ";select 1". sqlite3's execute takes only one statement, so that call probably fails rather than returning a row. To work around this, ClientTests and ClientRecordTests each start their own python process with executescript plus commit.

My plan is to have the one-liner fetch all rows, then commit, then print. Exec then just forwards the SQL to Query. That way a single path handles both reads and writes, and the per-class helpers can shrink to site.Exec.

One catch is that executescript accepted several statements at once, but execute takes only one. I still need to check that no caller passes a multi-statement string. A test should prove that a row written through site.Exec is then read back by site.Scalar.